Several names in the save system and the achievement code hide what they hold. The cloud saver backing field is just `aa`, and a file path parameter is called `pathTemp`. Related achievement helpers have parameters and locals named for the wrong thing. These should be renamed so the code reads honestly, with no change in behaviour.

In `SaverBase`, the `CloudSaver` property reads and writes a protected field named `aa`, which says nothing about its contents. The abstract `LoadFromFile` takes its path as `pathTemp`, although nothing about it looks temporary; it is simply the file to read, and `JsonSaver` passes it straight to `File.ReadAllText`. I rename the field to `assignedCloudSaver` and the parameter to `filePath`. I keep the property's get/set shape and the method signature's types, so callers are unaffected.

Because the field is protected, any subclass that touches `aa` directly needs to be updated, so I still need to search the derived savers. The override in `JsonSaver` is renamed to match, even though C# does not require it. While I'm at it, I fix similar misnomers in the achievement code. A dictionary parameter was called `achievementGroup`, a found list entry was called `index`, and an `AchievementData` was called `achievementUniqueName`. This is a pure rename, so the checks are just that it compiles and that existing save/load and achievement behaviour stays identical.